The ranking dialog now shows its content in per-tab views that have dropdowns for faction, level bracket and points event period. Those tabs don't work yet. Nothing connects a tab view to its logic. The running points events aren't available to the ranking code. The level bracket tables the tab offers aren't ready when it first opens. The ranking tabs need to work from the first opening, including the points event rankings and their bracket filters.

Today RankingConfig binds only RankingDialogView to RankingDialogMediator, and its injection bindings cover the ranking signals. The new RankingTabView raises events for more rankings, content updates and the info dialogs, so it needs a RankingTabMediator bound in SetupMediatorBindings. Without that binding, strange would never mediate the tab. The filter code now resolves a points-event bracket through PointsEventModel.TryGetEventVO, so the ranking context has to be able to inject PointsEventModel, and I bind it as a singleton here. Binding it in this config probably gives a second singleton if the special events config also binds one, so that still needs a look.

The level bracket dropdowns read PlayerRankingModel's cached bracket tables, and GetFilterParam indexes cachedLevelbracketInfo and the points-event tables directly. If those dictionaries are still empty on the first opening, the lookups fail. I could build them lazily in the mediator. Building them once in SetupCustomThings is simpler, because the balancing data doesn't change afterwards, so I call BuildLevelBracketCache with the BalancingXmlModel there after the base call. This assumes BalancingXmlModel is loaded by the time this config runs, which I should confirm. A test should check three things: after setup, the caches hold every bracket; a points-event filter uses the weekly bracket id only when the running event's LevelBracketXmlId belongs to the weekly table; and the tab view resolves to its mediator.